Two problems show up at the end of the programme. On a nine-set day, such as the last day of week 6, the highlighted current set is drawn so large that its number no longer fits its label, so some numbers are cut off. Also, after finishing the last day of week 6, pressing Today does not offer the final attempt; that only happens after the app is restarted. Every set number should show whole on every day, and the running app should move straight to the final attempt, just as a restart would.

The set labels in ucProgramme use fntSet, which is 10pt Tahoma, for ordinary sets and fntCurrentSet, which is 14pt bold, for the current one. With nine sets sharing the control's width, each label is narrow, and a two-digit number at 14pt bold is wider than its label. I could widen the labels or let them auto-size, but nine labels have to share a fixed width, so the simplest fix is to make the current-set font smaller. I am dropping it to 11pt bold, which still stands out from the 10pt regular sets. The week 6 day with reps 22, 22, 30, 30, 25, 25, 18, 18 and 55 is the case to test. The test should step the current set through its first positions, check that the highlighted label is the expected one, and check that every label's PreferredWidth is no greater than its Width.

The final attempt is missed because Program.AtFinalTest is only worked out in LoadLog, from ProgramWeek == 6 and Log.Count == Tests.Count * 3. Finishing a day adds TodaysLog to Program.Log, but the flag is never worked out again, so it stays stale until the next start. I don't want to copy this check into btnToday_Click, because then there would be two rules that could drift apart. Instead I will apply the same rule right after the day is logged, before the "well done" message.

That same path is also reached after a completed final attempt and after the user chooses to repeat the week. In those cases the flag has to end up false, so the next Today shows a normal programme. I'll cover both outcomes. One test finishes the last week 6 day and then checks that Today shows the "This is it!" message. The repeat-week test will now also press Today and expect "Week 6 Day 1 Level 2" with reps 40, 50, 25, 25, 50.